The alchemy room and the restaurant can currently only be reached when an inn gets them at the player's level 10. Nothing in the main quest line leads to them. After the second main quest opens the exploration map, the quests that follow should each build one of these two rooms on a new top floor. Completing such a quest should tell the client which floor was added. The restaurant should then be usable with what exploration brings home: Fodder from an exploration cooks into Food. Without this, a new player reaches neither room and has no path from exploring to cooking.

Today the only way the alchemy room (spec "Shop_01") or the restaurant ("Restaurant_01") enters an account's LevelInventory is through the inn at the player's level 10. That is why the existing alchemy and restaurant tests insert those floors by hand and describe them as an inn's level-10 floors. The main quest line stops mattering after quest 2 opens exploration. I want the later main quests to open these rooms, so that the progression a new player follows reaches them. I also want the completion result's NewFloorInfo to name the floor, since the client needs it to place the room.

I'm keeping this in the main quest completion path rather than lowering the inn's level threshold. The quest is where the game already opens content, and the exploration map works that way. I also want the floor to come from the answer to CompleteMainQuest. A floor that only appears on the account would leave the client guessing. The hand-built floors in the alchemy and restaurant tests stay as they are, but their comments should now say that a main quest opens the floor.

The pinning test goes through the network layer. It walks quests 1 to 4 with StartMainQuest, a single progress update of 3, and CompleteMainQuest. For each NewFloorInfo it records the SpecName only when three things hold: the key is in LevelInventory, that level's floor equals the reported value, and that value equals the inventory count, meaning it is the new top floor. It expects exactly Shop_01 then Restaurant_01, so quests 1 and 2 must not report a floor that passes this check. The knight is the shop's free summon.

Fodder (misc item 301) comes from exploration, which may not yield it every run. The test therefore repeats exploration 1 up to 10 times and advances BattleAndShopClock by 60 minutes each time. A restaurant production with the knight then has its FinishTime set to UTCDateTime.Now, so the completion check probably reads the real clock, not the shop clock; I should confirm that. Completing the production must yield item 305 with a stack of 2. The UI flow for quests 1 and 2 only needs a small helper so that later quests can be driven the same way.